The IRRF withholding on the commercial agent statement report treats its rate as a whole-number percentage. Elsewhere in the system rates are now stored as fractions (0.1 means 10%). With a fractional rate, the tax comes out a hundredth of what it should be. The report must compute the tax from a fractional rate and still print the rate as a readable percentage.

Right now IRRF(saldo, percentual) returns Math.Round(saldo * percentual / 100m, 2) when both values are positive, and zero otherwise. The "IRRF x%" label prints percentualIRRF as it is, using "0.##". Other parts of the project are moving percentages to fractions. The ticket tests already pass 0.1m where they used to pass 10m. So the rate that reaches this report is probably a fraction too. The extra division by 100 then shrinks the withholding a hundredfold, and the label would read "IRRF 0.1%".

I'll drop the /100 in IRRF. I'll multiply by 100 only when building the label, so a 0.1 rate still displays as "10%". I keep the conversion at the display edge because the stored value and the calculation should use the same unit. The guard for a positive balance and a positive rate stays as it is. I still need to check that every caller of IRRF, and whatever fills percentualIRRF, now supplies a fraction. A test should pin IRRF(1000m, 0.1m) to 100m and IRRF with a zero rate or a non-positive balance to 0m. A test of the label text would also catch a missing ×100.